The onsite client's attendee-type entity is an empty class, so attendee types cannot be stored or loaded with their items, tickets, or organization type. It should be a persisted, event-scoped entity like the other event data. It also needs to keep its nested lists in a form the local store can hold.

Right now AttendeeType in the BventAggregate namespace is an empty class. It has no base type and no members, so nothing about an attendee type survives a round trip to the local database. Its sibling entities, such as CheckinPointGroup, BadgePaper and CheckinPoint, are being fleshed out the same way. They derive from BaseBventEntity and mark non-column navigation data with the Ignore attribute. I'll follow that convention instead of inventing a separate mapping.

Items and Tickets are lists of AttendeeTypeItem, which a flat table can't store directly. I'll keep each list as an ignored property and back it with a string column, ItemsStr and TicketsStr, that holds its JSON. OrganizationType is likewise ignored, and only OrganizationTypeCode is persisted. Whatever code loads and saves attendee types probably still needs to serialize and deserialize these strings, and that should be checked. A test should confirm that ignored properties are excluded from columns. It should also check that an empty or null ItemsStr yields no crash when the lists are rebuilt.